Player progress does not survive a restart. The profile keeps everything in memory only: nothing is read at startup and nothing is written when it saves. VIP status sits outside the saved data entirely, and changing the level, rewarded level or purchase count never marks the profile as needing a save. The gameplay and scene code also needs somewhere to keep its level progress, beaten levels, coins, keys, tutorial step, deck state, rating flags and attribution source. I want all of this to persist across sessions, and I want other systems to hear when VIP status changes.

Today `Profile` holds a `UserData` object, but `LoadLocal` only builds a fresh default when `data` is null and never looks at disk. `SaveLocal` just clears `modifed` and writes nothing. The class comment claims the data is stored and encrypted in local files, which is not true. VIP lives in a separate `vip` field outside `UserData`, so even a working save would drop it. The `Level`, `rwLevel` and `buyCount` setters update `data` when the value differs but never set `modifed`, so a save that depends on that flag would skip those changes.

The simplest fix is to make `UserData` the single source of truth and serialize it with `JsonUtility` to a file under `Application.persistentDataPath` plus `SAVE_FILE`. `LoadLocal` reads the file if it exists, and the existing null check still covers a first run. `SaveLocal` writes the JSON. I won't encrypt anything yet. `PASSPHASE` is only a placeholder, so I'll correct the class comment rather than leave it claiming encryption. I'll move `vip` into `UserData` and have the `VIP` setter raise `EVENT_TYPE.VIP_CHANGED` through `EventManager`, so the UI can react without polling. The setter raises the event on every assignment, even when the value is unchanged. Listeners should tolerate that.

Gameplay needs many progress values. I'll add them as fields on `UserData` and expose them as static properties on `Profile`, so call sites can write `Profile.LevelNumber` without going through `I`. Each static setter sets `I.modifed`. Some values already exist on the instance: `SpecialLevelNumber` and `CurrentLevelNumber` map to `Level`, and `Key` maps to `KeyAmount`, so there is one stored copy of each rather than two that drift apart. Setting `LevelBeaten` also appends the level to `beatenLevels` unless it is already there, which keeps the list free of duplicates on replays. `defaultLevelNumber` starts at 1 so levels play in order by default. The rating flags and `UserAf` become instance properties, and `SausageFeed` is read-only. I'll also add a serializable `DeckData` holding `CanProduce` and `CurrentLayer`. `BoxItem` gets an `id` alias for `name`, a `CurrentCount` defaulting to 1, and a list of pastries.

Old save files are an edge case. A JSON file written before these fields existed will lack them. I should check whether `JsonUtility` keeps the field initializers for the lists and the deck, because a null `beatenLevels` would break `LevelBeaten`. A missing or fresh file simply falls through to the default branch.

Other pieces have to move with this. `CharacterCount` should query `Game.GetModel<CharacterSkinModel>()` instead of `QC`, since the skin model is reached through `Game`. `Game.Load` should touch the profile early so it loads before any scene reads it. Analytics sends `FIREBASE_ANALYTICS_PROPERTIES_CHECK` through the same `EventManager`, which is where `VIP_CHANGED` is declared. Whatever calls `SaveLocal` when `modifed` is set probably runs each frame, and that loop still needs a look.

Tests should restart the host and check the state that came back. After setting coins, keys, `SpecialLevelNumber` and `LevelBeaten`, then stepping and restarting, the test should read back the same coin, key and level values and a beaten list containing just that level. Unlocked and upgraded boxes should come back with their names and upgrade flags in order. Setting VIP should deliver `true` to a listener and still read true after a restart.